Several services have local variable names that say nothing about what they hold. In the solution-matching check, the services are called `current` and `target`, while the block lists they produce are `current2` and `target2`. In the block-move code there are `destination1` and `destination2`, and the scene state machines have numbered flags like `isMovingNotCompleted3` and `hasObjectWithPositionComponent2`. This makes the code hard to read and easy to misread, especially where a service and its output nearly share a name. I want these locals renamed so each name says what it holds, with no change in behaviour.

The matching method builds a `LevelBlockMatrixService` and a `LevelSolutionMatrixService` but stores them in locals named `current` and `target`. The mapped, sorted block lists then go into `current2` and `target2`. Everything after that works on the lists: it shifts each list so its minimum X and Y become zero, compares the X and Y spans, and walks the target list index by index, checking X, Y and Color against the current list. The names are the wrong way round. The bare words point at the services, which are used only once, while the objects the logic actually reasons about carry a numeric suffix.

I will name the services after their types, `blockMatrixService` and `solutionMatrixService`. That frees `current` and `target` for the two block lists, which is what the existing comments already mean when they talk about the two lists lining up. The comment noting that only the target count is iterated needs its wording updated to the new names. I am keeping the rest of the method as it is. The X-then-Y ordering, the Min calls that expect non-empty lists, the normalisation loops and the span comparisons all stay exactly as written, because this is a readability pass and not a logic change.

Other files have the same problem. In the block-move code, `destination1` and `destination2` are assigned to `MoveStart` and `MoveEnd` on the new `PositionComponent`, so I will call them `moveStart` and `moveEnd`. The menu, pack and level state machines each check whether any object still has a `PositionComponent`. Their flags will be named after the state being waited on: `isMovingInNotCompleted`, `isMovingNotCompleted` and `isMovingOutNotCompleted`. In the level state machine the middle case takes over the name `isMovingNotCompleted`, which was first used by the moving-in case. I need to make sure each rename covers both the declaration and the `if` that reads it. All of these are locals, so nothing outside each method should be affected.

Since behaviour must not change, any existing tests should pass untouched. A useful check would cover the matcher: a layout that equals the solution after shifting returns true, and one with a differing span or colour returns false, so the renames cannot swap the two lists by mistake.